The helpers that set up a device with a given number of coins and experience, and that play a single-player game to game over with one point, live as private methods inside the single-player quiz tests. The new online tests and other suites need the same setup: play a first game, end with one point, then register or inspect the game-over screen. Today each suite would have to copy these helpers. The wanted outcome is one shared way to prepare such a device and reach game over with one point, usable by every test suite, with the single-player tests keeping their current behaviour.

Right now SingleplayerQuizTests has two private static helpers. DeviceWith makes a fresh data folder and opens it once in the main menu so the folder is initialised. It then resets the engine, builds a GameManager and GSAuthentication, sets AvailableCoins, and adds experience through IncreaseXpAndCheckLevelup before resetting again. PlayToGameOverWithOnePoint answers right, waits 6, answers wrong and waits 6. The joker-cost, rate/continue, double-coin and level-up tests use them. Other suites are starting to need the same flow, and the online tests run a near copy of the one-point game before registering a name.

I'm moving both helpers onto the shared static Play class, which already owns NewDataFolder, InMainMenu and StartQuiz. That is the natural place because these helpers are built from those. Inside Play, DeviceWith can call InMainMenu directly. I'm having PlayToGameOverWithOnePoint take an IDevice rather than a HostSession so it works with any session type the other suites use. That probably includes the local game the options tests are moving to. Answer and Run are the only members it needs, so the parameter type is the only thing I need to check. The alternative, a shared base class for the test classes, would tie unrelated suites together and clash with OptionsTests, which already implements IDisposable for its own cleanup.

The bodies stay the same, so the single-player tests should behave exactly as before. The call sites in this file just switch to the Play-qualified names. One thing to watch is that DeviceWith now runs InMainMenu while Play points GAMESPARKS_URL at an offline loopback port by default. Any test that starts a backend must dispose it before DeviceWith is used elsewhere, or the device setup will sign in online. I should also check that no other test file kept its own copy of these helpers with the same names.

For tests, the existing ones are the check. Joker costs with 48 coins should stay at 8, 16 and 24, then lock. The level-up popup at xp 248 should still show "Level up!" with "2". The rate-later/continue and double-coin flows should still reach game over with one point through the shared helper.